Some local names in the toggle-group navigation code say something other than what they hold, which makes the logic hard to review. The flag that records a held "next" key reads as a fresh press, while its properly named twin is declared but never set. There is also a loop variable named after its type, and an odd capitalised distance local. I want these names to match their contents and the project's camelCase locals, in line with the same cleanup elsewhere in the UI and input code. Navigation, wrapping and the grid-building checks must behave exactly as they do now.

In the horizontal/vertical axis branch, the method declares selectNext, selectNextDown, selectNextRepeating, selectPrev and selectPrevRepeating. The prev side is consistent: the button-down query goes into selectPrev and the repeating query into selectPrevRepeating. The next side is not. IsRightButtonRepeating in the row case and IsDownButtonRepeating in the column case are stored in selectNextDown, and selectNextRepeating is never assigned. The step condition then tests selectNext || (selectNextDown && !navUsed). So the "Down" name holds the repeat state, and the variable meant for it is dead. That invites exactly the wrong reading of the wrap comment, which depends on telling a fresh press apart from a repeat.

The fix is to drop selectNextDown and write the repeating queries into selectNextRepeating, which mirrors the prev side. The condition becomes selectNext || (selectNextRepeating && !navUsed). I prefer this to keeping selectNextDown and deleting the unused declaration, because "Down" is the name of the fresh-press query, and the pairing with selectPrevRepeating should be symmetric. I still need to check that nothing else in the method reads selectNextDown.

Two smaller renames come along. In the corner-averaging loop, the variable vector3 becomes corner, since a name that echoes its type says nothing. In grid building, ADist becomes absDist, both where it is computed from Mathf.Abs(dist) and in the overlap check, so that it follows the camelCase locals around it. The related files get the same kind of sweep. In the input code, a field named repeatRate actually stores the seconds between repeats, and atRepeat counts queued repeats. In the slider code, roundSlider is a scale factor. Each of those renames has to be applied to every use.

No behaviour should change, so a test should pin the existing semantics. Only a fresh press wraps, since selectNext is passed as allowWrap. With four toggles and wrapping on, a held right stays at index 3, while a new press wraps. Repeats only step when navUsed is false. The overlap error is still logged when both absDist and delta are zero.